Calling the integration service proxy to give a panelist a reward leaves the HTTP response open each time. After a few rewards in a row, later calls can stall or time out until the garbage collector releases the connections. Repeated reward calls should work, and the proxy should keep answering afterwards.

The proxy method that posts the reward (probably the one behind GivePanelistReward, since it sends a message field) casts request.GetResponse() to HttpWebResponse, stores it in a variable and never uses or closes it. A comment there already says this can hold the connection until the object is collected. Since HttpWebRequest limits concurrent connections per host, a few unclosed responses can use up that limit, and the next request to the same service waits. Rather than wrapping GetResponse in a using block here, I'll send the request through the proxy's existing GetResponses helper and close what it returns, so this call goes the same way as the proxy's other requests. I still need to check that GetResponses itself leaves nothing open when the server returns an error.

The integration test should catch a regression. After starting the survey, it calls GivePanelistReward three times in a row, with panelist 7, PointsSource.SurveyCompletion, PointsOperation.Credit, 10 points and a "Thank you" message. Then it checks that GetSurvey still returns and that the survey is still Active. If responses leak again, that loop or the follow-up call is where it would hang. The test file needs a using for Torrira.Business.Acuity, probably for the points enums.